Saving a reminder currently breaks or stores the wrong data. The insert path fails when reading its result, because the statement returns no scalar value. The update path writes the reminder's date into the created-by field instead of the current user's id. Both should record reminders correctly.

In the insert method, AllRows is filled by casting cmd.ExecuteScalar() to int. If the statement has no trailing SELECT, ExecuteScalar returns null, the cast throws, and tr.Commit() never runs. What the caller wants is the affected-row count, and ExecuteNonQuery returns exactly that. I am choosing it over adding a SELECT to the SQL, and I should check that no caller depends on AllRows being an identity value. In the second method, par7 is the @createdBy VarChar parameter, but it is assigned rem.REM_Todaydate. It should use Convert.ToString(DAL_GENERAL.Entered_user.usr_id), the same value the insert method already passes for @createdBy.

A test should confirm three things. An insert returns a row count of 1 and commits. An update stores the logged-in user's id in createdBy and not a date. If Entered_user is null, the code probably fails at the point where it reads usr_id, so that case is worth covering too.